When someone votes a second time from the same device on a vote they have already answered, the detail view does not tell them. It just reloads, as if nothing had happened. The user should see that they have already voted ("Sie haben bereits abgestimmt."), so a repeat tap gives clear feedback instead of silently doing nothing.

In televotingDetailView, a status of -2 from the server means the vote was already cast. The branch that handles it sets PageReload and calls LoadDetailData, but it never records the status in votingStatus. The first-vote path presumably does set it. So on reload the view probably takes the "not voted" rendering and shows the options again without any notice. The simplest fix is to store votingResult[0].status into votingStatus before the reload. Reusing the existing reload means the screen can probably show the already-voted message from that stored status, and I don't need a separate message path. I still need to check that the detail rendering actually maps -2 to that text.

The existing test OpenVoteIsSharedAndShowsItsResultAfterTheVote checks the last screen after only one vote. I'll extend it: go back, open the same vote, pick Zwergenland again, and tap lblTvVote. The last screen must then contain "Sie haben bereits abgestimmt." The thank-you text and lblTvErgebnis checks move to the third screen capture, split from run.Output on "== ", since the last screen is now the repeat attempt.